A type filter with `Type.Is` gives the wrong answer when the type is nested inside a generic type, such as `Dictionary<string, Item[,]>.KeyCollection`. Its generic definition name is reduced to the outer type's name, so the nested type cannot be told apart from the dictionary itself. Filtering by such nested types should match exactly those objects, and it should be covered by a test.

Today `GetGenericTypeDefinition` cuts the type name at the first `GenericDetailsSeparator`, which is probably the backtick arity marker. For a nested type the runtime name looks like `Dictionary`2+KeyCollection[[...]]`, so the cut leaves only `Dictionary` and drops `+KeyCollection`. The nested type then collapses into its enclosing generic type. Instead of cutting at the first marker, I take everything before the first `[`, which drops the generic argument details, and then strip every separator-plus-digits arity marker with a regex. That gives `Dictionary+KeyCollection`, and it also handles nested types where both levels are generic, like `Outer`1+Inner`1`. I build the pattern by joining the separator to `[0-9]+`. This probably needs no escaping, but I should confirm the constant's value. The file needs `System.Text.RegularExpressions`.

In the host test I root `new Dictionary<string, Item[,]>().Keys` instead of the dictionary. The key collection should keep its dictionary alive, so the existing `Like` assertion on the dictionary and the `IDictionary<,>` assertion should still count 1. I add an assertion that `Type.Is(typeof(Dictionary<string, Item[,]>.KeyCollection))` matches exactly one object. That pins down that the nested type keeps its own definition name.